The actor's per-turn input step carries a leftover local flag that is always false, plus a condition testing it that never changes the outcome. This dead indirection makes the player-versus-AI dispatch harder to read. The turn should dispatch straight on actor type, with the same behaviour as today.

Today the turn code declares `continue_player_cfist` as false and never reassigns it. It then wraps the player/AI branch in `if (!continue_player_cfist)`, so that test always passes. The real logic is the inner branch. If `type == ActorType.PLAYER`, it calls `InputHuman()`, then `M.CheckForScreenShift(this)`, then sets `MouseUI.IgnoreMouseMovement` to true. Otherwise it calls `InputAI()`. The flag's name suggests it once meant skipping input to continue some ongoing player action. Nothing sets it, so it is dead.

I am removing the variable and the outer guard and un-indenting the player/AI branch, keeping the "Player Input" region around the player calls. I am not turning it into a real feature, because nothing in this code shows what it should do. The surrounding steps stay the same: the attribute resets before the branch, `old_pos`, clearing `IN_COMBAT`, and resetting `COOLDOWN_2` after. I should search the file for any other reference to the name before deleting it. A test only needs to confirm that players still get human input and the screen-shift check, and non-players still go through AI input.